Exporting a spreadsheet with line segments and polygons to KML goes wrong in three ways. If a coordinate cell in the grid is empty (null), the export crashes instead of skipping that pair. When every line shares one style, the per-row line styles written earlier are lost. And the segment placemarks never reach the output, so the KML holds styles and polygons but no lines. I want the export to skip incomplete coordinate pairs without crashing, and to return every style and every placemark (segments and polygons together) so the file shows in Google Earth as intended.

The segment loop runs from LonLatStartRow - 1 to below RowCount - 2 and pairs each row with the next. Its guard null-checks only the current row's longitude. It then calls Value.ToString().Trim() on the next row's longitude and latitude. A null in either of those cells throws a NullReferenceException, and the current row's latitude is never checked at all. I want all four cells checked for null before the blank-string tests, so a missing value just skips that pair. The ToString/Trim checks on the next row stay, because cells can hold empty or whitespace strings and not only null.

In the isSameColumn || isSameRow branch, the shared "lineshare" style is assigned to linestyletxt with plain =. That throws away any text built up in linestyletxt before it, which is probably the per-row styles. The comment says the two shared-style loops point at "lineshare", but the other placemarks still need their own styles. So I append with += to keep everything. It is worth checking that nothing before this branch writes a "lineshare" definition too, or the style would appear twice.

The polygon loop appends its placemarks to kmldata, and the method returns linestyletxt + kmldata. The segment placemarks probably go into linecolcet, and that string never reaches the return value, which is why the lines go missing. I could also concatenate kmldata and linecolcet at the return. It is simpler to have the polygons append to linecolcet, after the segments, and return linestyletxt + linecolcet, so one string holds every placemark in order. Before doing that I need to check whether kmldata collects anything else earlier in the method. If it does, that content would drop out of the return and would need merging as well.

A test should cover a few cases. A grid with a null cell in any of the four positions (current or next row, longitude or latitude) should export without throwing and leave out that segment. With the shared style on, the output should contain both the per-row styles and one "lineshare" style. A sheet with both segments and polygons should give styles first, then segment placemarks, then polygon placemarks.